The till's discount and payment operations (ticket operations, the tag editor) do not fit the payment module's page. The page keeps its discounts as a typed collection of order-discount operations, and these till view models cannot be placed in it. Removing an operation also cannot reset that list. These operations need to work as ordinary order discounts on the payment page.

TicketOperateViewModel currently derives from BaseWPFViewModel<TicketOperateViewModel>. Its remove path rebuilds pageViewModel.Discounts as a List<object> when it is null. The page now exposes Discounts as an ObservableCollection<OrderDiscountOperateViewModel>, so that assignment does not compile. The page's discounts are typed to OrderDiscountOperateViewModel, and the till's operations are not that type, so they cannot be added to the page's collection.

My plan is to rebase TicketOperateViewModel onto OrderDiscountOperateViewModel, passing pageViewModel and context to the base constructor. The null fallback then becomes an ObservableCollection<OrderDiscountOperateViewModel>, and the page gets a setter for Discounts that raises change notification. That setter already turns a null value into an empty collection, so my fallback is probably redundant, but it is harmless. Changing the base class means the generic expression-based NotifyPropertyChanged the old base likely provided is no longer there. I make TicketOperateViewModel and TagEditViewModel partial and give each its own expression-based NotifyPropertyChanged, sharing one expression-to-name helper, that calls RaiseNotifyPropertyChanged. The tag editor also needs a SelectTags property on the page. A test should check that removing an operation when Discounts is null leaves an empty observable collection and raises change notification.